During the dragon's B skill, the game can hang when the hero list contains only null or destroyed entries. It also throws when the skill-ending loop reaches such an entry. The fight should keep going instead. If there is no valid hero to target, the dragon should land. Null heroes should be skipped safely when the skill ends.

DragonBSkill picks a random index into mDragonMapController.mHeroList. If that entry is non-null, it spawns the warning panel and goes on from there. If the entry is null, it simply calls itself again. The comment already admits that an all-null list never ends, so that case recurses until the stack overflows. The other problem is the loop over tmpHero later in the file. It calls GetComponent on each entry without a null check, even though the comment says the other hero loops do check. A hero that has been destroyed then causes a null reference.

I keep the reroll, but only when mHeroList.Exists(h => h != null) is true. Otherwise I reset mDragon_B_SkillCount to 0 and invoke Attack_3_Come after 2 seconds, the same landing path the skill already uses. A bounded retry count would be the other option, but that still leaves the dragon with nothing sensible to do. Unity's overloaded == treats destroyed objects as null, so the same test covers both the reroll and the new skip in the loop. A test should check that an all-null list leads to landing, and that a mixed list still targets a live hero.